The directory-structure and data-format check rules no longer build. The shared enums were reworked: object types are now data package, data folder and data file; check object types are vector, DOM raster and DEM raster; and the map-sheet naming rules were consolidated. This rules class still uses the old member names. It needs to compile against the new model again, with unchanged checks. Folder and file matching, result naming, sheet-number hints and the "can the data be opened" test must work as before, using the new type vocabulary, so templates built with the new model can be checked.

The rules here walk a data-model tree of GwDataObject children and compare it with what is on disk. Folder children are matched against directories. File children are matched by name, and by name plus extension. A necessary folder whose parent is the catalog root starts a new result name. Files under a check entry are opened according to the entry's CheckObjectType. Every decision branches on EnumObjectType, EnumCheckObjectType or EnumDataFileNameRuler, using member names such as EOT_Folder, EOT_File, EOT_Catalog, PersonalDataBase, RasterDataset and MapNo50kFileName. Those members are gone from the shared enums, so the class no longer compiles.

Most of the work is a one-to-one mapping. EOT_Folder becomes DataFolder, EOT_File becomes DataFile, and the catalog root EOT_Catalog becomes DataPackage. I keep every surrounding condition as it is: the Necessary checks, the IsCheckObject test when collecting model folders, and the rule that optional files are skipped while optional folders are still searched. That way only the vocabulary changes, not the traversal. For the sheet-number hint, the 1:50000 rule becomes StanderMapNo. In the scale lookup, the 50k and 10k rulers map onto StanderMapNo and the 5k ruler onto K005StanderMapNo, so the scale is still taken from DataNameRuler for sheet-numbered entries.

The open-test switches need more thought than a rename, because the check-type set itself changed. A personal geodatabase is how vector (DLG) data is delivered, so VectorType gets the MDB open test. I'll leave a comment saying so, since the mapping is not obvious from the names. The old code had a VectorDataset case that called IsOpenRasterSuccess. That looks odd, and there is no vector-dataset member left to keep it, so it goes. RasterDataset splits into RasterDOMType and RasterDEMType, and both share the raster open test. In the first switch I keep the exception that lets .pdf and .eps files under raster entries pass even when they do not open as rasters. The second switch never had that exception, and I don't add one.

The long runs of empty cases (CESHU, GraphFile, ANNOTATION, TK, BZ, FOLDER, MULTIVECTOR, MULTIRASTER) did nothing but break. Most of those members probably no longer exist either. Rather than guess which ones survived, I collapse them into a default branch. That keeps the rule that any other check type is not opened and passes, and it will hold if more types are added later.

Other places change with this. The task class in the core project defaulted its check object type to Both, which no longer exists; it should default to VectorType. Other callers of these enums across the solution probably need the same renaming. I should search for any remaining EOT_ or old check-type names before building, and whatever turns up still needs a look.

A test should pin down several things. A necessary folder directly under the package root sets the result name, and deeper folders inherit it. A vector entry opens an .mdb, and a corrupt one fails the check. A DOM or DEM entry fails on an unreadable raster, but a .pdf or .eps under a raster entry passes the first format check. Unknown check types pass without being opened. The missing-folder hint still names the scale for a StanderMapNo folder child.